The dialog accessors in DialogsController each fetch a dialog from `dialogsList` and then apply `as GameObject` to the result, even though the collection already yields `GameObject` values. The casts add noise, suggest the stored type is uncertain, and trigger redundant-cast warnings. I want the lookups to read the entry directly, with every accessor behaving exactly as it does today: same dialog created on demand, same component returned. Matching cleanup of needless casts in a few other scripts goes with it, but none of it should change what the game does.

Every dialog getter here follows the same pattern. It creates the dialog if it is not registered yet, reads `dialogsList[key]` into a `GameObject` local with `as GameObject`, and returns `GetComponent<T>()` on it. The generic lookup near line 453 does the same before looking up a component by type name. For the plain lookup to compile, the indexer must already return `GameObject`, so `dialogsList` is probably a generic dictionary keyed by dialog name. In that case `as GameObject` converts a `GameObject` to itself and does nothing. It does nothing with a typed collection, and today it only misleads readers into thinking the value needs checking.

I will simply drop the cast at each site: the generic lookup, the level dialog (including the "LevelDialogPhone" branch that follows), LevelOverDialog, BuyExtraDialog, BuyExtraLivesDialog (which still returns the shared BuyExtraDialog component), GiftsDialog, SettingsDialogNew, SimpleMessageDialog and SelectFriendsDialog. I could fold these into one generic helper that takes the name and the component type, since the code plainly repeats itself. I am keeping that out of scope because BuyExtraLivesDialog breaks the name-equals-type rule and the level dialog does extra setup, so a helper would need special cases. This change should stay mechanical.

Edge cases: a stored null entry still comes back as null, because `as` on a null `GameObject` also gave null. A missing key behaves however the indexer already behaves. The `as` never guarded against that, and the create-if-missing checks ahead of each read stay untouched. The other scripts get the same treatment: a string local inlined into the concatenation in the like button, and casts dropped in the gift timer and map placement code. Those need more care than the dialog lookups, because removing a cast is only neutral when the operand already has the target type. I still need to confirm that `seconds` is an integer and that the JSON `.n` fields are floats. Most importantly, I need to confirm that the screen-height divisions in the map scaling still divide in floating point once the `(float)` goes. If both operands there turn out to be integers, that cast has to stay.

No dialog behaviour should change. A test should open each dialog through its accessor, first when it is not created and then again once it is, and check that the expected component comes back. In particular, BuyExtraLivesDialog should still return a `BuyExtraDialog`. For the map, a check that the scale factor is fractional for a texture shorter than the screen would catch any accidental integer division.